In the Complex wizard's point dialog, pressing OK closes the dialog even when validation has just shown an error, so bad input is carried forward. The buffer is also read and checked only in the code path that handles altitude, so for the other point entry modes a bad or negative buffer slips through. The dialog should stay open until everything is valid, and the buffer should be validated for every mode.

Right now btnOk has its DialogResult set to OK in the designer code, so WinForms closes the form as soon as the button is clicked, whatever validation decides. Buffer parsing sits at the end of the method that handles altitude (with the "Invalid Altitude" message). Other entry paths, such as SetPointSolrifen in the switch, never assign buffer or reject a bad value. I'll remove the designer's DialogResult from btnOk. The OK click handler then probably has to set DialogResult itself only when validation returns true; I still need to check that it does, or the button will never close the dialog.

I'll move the buffer check out of that one method and into the common validation routine, after the switch. Because every mode passes through that routine, I won't have to copy the check into each mode. It runs only when the mode-specific check has already passed, so the user sees one message at a time. The rules stay as they are: Convert.ToDouble failing gives "Invalid Buffer", a value below 0 gives "Buffer must be >= 0", and zero is allowed (the label gives the unit as feet). Tests should check, for each mode, that non-numeric text and a negative buffer keep the dialog open with the right message, that zero passes, and that valid input closes the dialog with OK.